The service that handles customer delivery-note lines (LAlbaranCl) no longer builds after the stock and transfer APIs were reworked. The stock-update method on LExistenciaService now takes lot, packaging, location and origin-office arguments under new names. The transfer service's Copiar now returns the TRASPASO entity mapped to the TRASPASO table. Stock updates for sales, reservations and positive adjustments, and the automatic transfer of negative stock, must keep working as before against the new signatures, and the extensions import that is no longer needed should go.

This service calls LExistenciaService.ActualizarStock in three places. The first passes 0 as the movement type. The second records a VENTA. The third records an AJUSTE_POSITIVO against lAlbaranCl.IdLocalOrigenLRes, and only when the line's reserved origin office differs from idLocalOrigen. Every call uses named arguments. They pass idTalla from IdLTallaje, a set of zero-valued extras (idArticuloTalla, codigoX, codigoZ, idLAUbica, codigoAT), and idLocal for the office. The stock method now expects different parameter names, so these calls no longer compile.

The zero extras map onto the new lot, lot-office, packaging, location and location-office parameters: idLote, idLocalLote, idEmbalaje, idUbicacion and idLocalUbicacion. All stay at 0, because these lines never carried that detail. The old idTalla already received IdLTallaje, so naming it idLTallaje just aligns the call with the data. idLocal becomes idLocalOrigen. The positive-adjustment call still receives IdLocalOrigenLRes and not the sale office, which keeps stock going back to the office the reservation came from.

Named arguments make this a rename-by-name job, not a positional reshuffle. I keep them so a later signature change fails loudly. Switching to positional arguments, or adding an overload on the stock service that accepts the old names, would hide mismatches, and five consecutive int zeros make positional calls easy to get wrong. The values I pass do not change, only the parameter names. I still need to check that the new idLote through idLocalUbicacion parameters are not nullable or optional in a way that gives 0 a different meaning than before. For example, 0 might now mean "any lot". I can only confirm that by reading ActualizarStock.

In the negative-stock block, TraspasoService.Copiar now returns the TRASPASO entity, so the local variable's type changes to match. The loop reads traspaso.ListaLTraspaso of LTRASPASO items. The new class exposes ListaLTraspaso as a ChangeTrackingCollection<LTRASPASO>, so the loop body can stay untouched. The Dominio.Extensions using appears unused once the old types are gone, and leaving it might trigger warnings or fail if that namespace has been removed. I drop it and let the compiler tell me if any extension method here still depended on it.

Other callers of ActualizarStock and Copiar elsewhere in the service layer will break the same way. I should grep for idTalla:, idLAUbica: and codigoAT: to find them, though those files are separate edits.

A test should pin down that a VENTA on a line with a reserved origin different from idLocalOrigen produces two movements: a sale at idLocalOrigen and a positive adjustment at IdLocalOrigenLRes, both for the same article, size, colour, season and quantity, with the lot, packaging and location arguments at zero. A second case should confirm that no adjustment happens when the offices match. The negative-transfer path needs a check that the transfer lines from Copiar are still iterated, with the same observation text built from the albarán's CodigoVisualizacion.